Deleting a slice from a wrapped list of MarkupSection objects from Python (del lst[a:b], del lst[::-1], del lst[::2]) removes the wrong elements. A negative slice end is also off by one. Slice deletion and negative ends should behave exactly as they do on Python lists.

The slice-delete handler gets start, length and step. When step is -1 it calls RemoveRange(start, length), but for a descending slice start is the highest index. The elements to drop are start down to start - length + 1, so it deletes the wrong block. Every other step, including 1, goes through a loop that calls RemoveAt at pos and then advances pos by step. After each removal the later elements shift down by one, so a forward step skips items. I'll special-case step 1 as RemoveRange(start, length) and step -1 as RemoveRange(start - length + 1, length). For larger positive steps I'll advance by step - 1 to cancel the shift. Negative steps keep advancing by step, because removing a higher index doesn't move lower ones.

Separately, a negative end is normalized with end += list.Count + 1. Python's rule is end += len, so I'll drop the + 1. Tests should cover del x[1:3], del x[::-1], del x[4:0:-2], del x[::2] and del x[::3], plus a slice with a negative end such as x[0:-1], all compared against a plain Python list.